The setup code that writes logger filters, analogue outputs and the digital pulse output into the EEPROM model is full of casts that convert values to the type they already have. Examples are a channel taken from a tuple that is already typed as VBoxApiChannelBase, and numbers cast to the exact type of their target. The same pattern shows up in the wheel-speed scale and offset setup. These casts make the assignments harder to read and produce redundant-cast warnings. I want them gone, with no change to what gets written to the EEPROM or to how channel usage flags are tracked.

Right now the logger filter update writes logOption.Value into Filter[pos].Value through an explicit float cast. The pulse output writes newLevelSettings.TriggerValue and Hysteresis through double casts. The analogue and pulse output code moves OutputConfigureUsage flags between channels. To do that it unpacks AvailableChannel.Channel as a nullable (RecordId, VBoxApiChannelBase, ushort), takes .Value.Item2, and casts that to VBoxApiChannelBase before applying &= ~usage or |= usage. The same thing happens with OutputConfigureUsage.DigitalTrigger.

That last cast plainly does nothing, because the tuple's second element is already declared as VBoxApiChannelBase. It also costs a set of parentheses, and those make the flag-moving lines hard to scan. Reading them is the part that matters here: the comments explain that the old channel's flag is cleared before the new one's is set, so a channel that stays selected keeps its flag.

The numeric casts look redundant too. Dropping them only compiles if the source converts implicitly to the target, so the compiler is my check. If logOption.Value or TriggerValue turns out to be a wider type than its target, the build will fail. In that case I keep that cast rather than change any field type. The goal is a tidy-up with identical output, not a change to the types.

I drop the casts instead of adding locals or helpers for the tuple unpacking. A helper would be a bigger change than the problem needs, and the pattern already repeats in both the analogue and pulse paths. A shared helper could come later.

One thing to be sure of is that removing the cast does not change which object the flag is written to. Item2 is probably a reference type. If so, assigning OutputConfigureUsage through it changes the shared channel object whether or not it is cast, and the nullable tuple being a copy does not matter. If it were a struct, the compound assignment would not compile in either form. So if the build passes, the flags behave as before.

The wheel-speed setup in the other file gets the same treatment: Convert.ToSingle already returns a float, so casting its result to float adds nothing. I make that change together with this one.

Tests should pin down that nothing observable changes. A logger filter value should round-trip into the EEPROM model unchanged. Pulse trigger value and hysteresis should be stored as given. When an analogue output or the pulse output switches from one API channel to another, the old channel should lose the relevant OutputConfigureUsage bit and the new one should gain it. If the same channel stays selected, it should keep the bit. A clean build with no redundant-cast warnings in these spots is the other check.